The explosion type currently called "Small" is ambiguous next to other small variants such as SmallGreen, and it does not say that it is the one used for enemies. Its name should say what it is for, with the small explosion sound and the no-camera-shake rule unchanged.

Right now `Explosion_CS` picks its sound by checking `Type == ExplosionType.Small`, which plays `ExplosionSmall()` from the sound manager. Later it skips `CameraShakeAndEffects_CS.Instance.SmallShake()` when `_type` is either `Small` or `SmallGreen`. Both checks mean "the enemy's small pop", but the member name hides that. That makes it easy to pick the wrong variant at a spawn site, or to add another "small" type and be unsure which branch it belongs to. I am renaming the enum member to `SmallEnemyExplosion` and keeping both comparisons exactly as they are. I am not adding a new member and mapping the old one to it, because that would leave two names for one thing.

The enum declaration and every place that spawns or compares this type also need updating, and the compiler will flag any I miss. Unity probably serializes enum fields by their integer value, so a pure rename should leave prefab and inspector values alone. I will still check that the member's position in the enum does not move. A test should confirm that a `SmallEnemyExplosion` still plays the small sound and does not trigger `SmallShake`.